Nothing checks the whole path of a robotic fixture from the fixture editor onto the matrix grid. A 6-channel fixture (pan, tilt, dimmer, R, G, B) saved with Guardar should open with Abrir in robotic mode. The next click on the grid should ask for a DMX address, and accepting should place the fixture in Robotica at that cell with the chosen address, its channel count and its channel functions. A truncated .xob should be refused with a warning. This is case J32. I want a regression test for it, so that the saved file format and the reader cannot drift apart unnoticed.

The tests here already check DMX frame output byte by byte, for example the circle test and the two-head frame checks. None of them drives the robotic fixture workflow, which passes through three singleton forms: Frm_EditRobot builds and saves the fixture, Frm_Matrix opens it in robotic mode, and Frm_Address asks where to put it. A break in the .xob writer, the reader, or the hand-off between these forms would not show up in the current tests.

I want the file to be produced by the editor itself, not written by hand in the test. That way the format the writer emits is exactly what Abrir must accept. The forms are modal, so I subscribe to Shown on the editor and on the address dialog. On the editor I press Btn_PanTilt, Btn_Dimmer, Btn_RGB and Btn_Guardar, and on the address dialog I press Btn_Aceptar. These buttons are private fields, so a small local helper fetches them by reflection and calls PerformClick.

For the file dialogs I reuse MatrixLibraryTests.Dialogos, which I expect supplies the path and returns the captions of any message boxes that appear. I also need MatrixLibraryTests.Clic, which clicks a private ToolStripButton such as toolAbrir. Clic is private today, so it has to become internal. Robotic mode is entered by invoking btnRobotic_Click through reflection. The grid click is simulated by calling mousedown and Mouseup with a left-button MouseEventArgs at cell (4, 2). That needs System.Drawing for Point.

The global state has to be set up with care, because these are static singletons shared across tests. I set the grid to 16 by 8, No_Interface and No_Robotica to 0, and rebuild ConfigMODE with AgregaConfigMODE for every interface up to TOTAL_INTERFACE. I set Frm_Matrix.FlagPixelRob to false and clear RoboticaEdit. I also add a Botones entry to Botones.boton, because the editor's FormClosed releases one and would otherwise fail. In a finally block I unsubscribe both Shown handlers, so later tests that show these forms are not auto-clicked, and I delete both temp files. The temp names use a fresh GUID so runs cannot collide. Whether Robotica itself starts empty still needs a look, since the single-element assertion depends on it.

The test should pin down several things. Opening the saved file raises no message box. After the grid click there is exactly one Robotica entry. Its X, Y, DireccionDMX and TotalCanalesDMX are 4, 2, 9 and 6. DireccionDMX is 9 while the address control holds 10, so the value is probably stored zero-based, and the assertion fixes that convention. CodeCanalDMX must equal Pan, Tilt, Dimmer, R, G, B in that order, which ties the editor's button order to the channel layout.

For the failure path, I copy the saved file with its last 4 bytes dropped, which cuts off the last channel's flags. Opening that copy must produce exactly one message box titled "Advertencia". This catches a reader that overruns the end of the file or quietly accepts a partial fixture.